Ad placement names such as "Upgrade" and "OfflineMulti" are written out as raw strings wherever an ad is checked, preloaded or played. Tuning numbers like the upgrade-offer probability and the box lifetime are also buried as bare literals. A single typo silently breaks an ad site, and retuning means hunting through code. These names and values should be defined once and shared by every caller.

Right now GL_CoreData passes "OfflineMulti" and "Upgrade" as string literals to IsAvailableAD. RefreshUpgradeData compares a random roll against a hard-coded 0.6, and the box countdown adds a bare 300 to _data._boxTime. The same site names are typed again in Win_GameMain, Win_OfflineEarnings, Win_GameEndEarnings and the GL_AD_Logic switch statements. A mismatch between a preload, an availability check and a play call would go unnoticed by the compiler. I'm moving the site names and tunables into a shared constants class, GL_ConstData, with AD_* site names, UpgradeProb and BoxLife. A per-file private field would not stop cross-file drift, and an enum would force a conversion at every SDK call that takes a string.

GL_AD_Logic switches on these names, so the constants must be `const string`. Readonly fields would not compile as case labels. The values have to stay byte-identical to the old literals or the SDK will see different site names. UpgradeProb must stay 0.6 with the same `<=` comparison, and BoxLife must stay 300. I'm also renaming the local `money` in RefreshUpgradeData to `roll`, because it is a probability and not a currency amount. Callers elsewhere still need a check for any remaining literals. A test should pin each constant to its old value and confirm the box countdown still reaches zero at the same moment.